Installing an application is unreliable in several ways. A component with no versions defined crashes the install while the branch is being stamped onto versions. When there are no components left to install, the code still tries to send the next one. Installing a component across several databases can report "nothing to update" even though an install request has already gone to an agent, so the caller treats a started install as a no-op. The install command can also go out with an empty agent component installation id, even when the request already carries one, which breaks tracking of that installation. All four cases should be handled correctly.

Right now the loop that sets `version.Branch = appBranch` iterates `component.Versions` directly, so any component whose Versions is null throws before anything is sent. I'll treat a null list as empty so the loop just does nothing. After that, `SendNextComponentToInstall()` runs no matter what. I'll only call it when `componentsToInstall.Count > 0`, so an empty queue doesn't start a send with nothing to send. The very next statement checks `componentsToInstall != null`, which suggests the list might be null in some path. Reading `Count` first would then throw, so I still need to check whether it can actually be null at this point.

The component install method decides its return value from a single `nothingToUpdate` flag. In the per-database branch, each database either sends a command and clears the flag, or falls into the else branch, which presumably sets it. That means the result depends on whichever database was handled last. If the first database gets an install request and the last one is already current, the method returns false even though an agent is now installing something. I'll add a separate `requestSent` flag, set it wherever `SendInstallComponentCommand` is called in both the database and non-database paths, and return `!nothingToUpdate || requestSent`. I'm adding a second flag because it records "anything was sent" on its own. Reworking how `nothingToUpdate` is set in every branch would mean re-checking what each else path means, and I'd rather leave their current meaning alone.

In `SendInstallComponentCommand`, `agentComponentInstallationId` starts as `Guid.Empty`. It only gets a real value inside the `!SkipLogging` block. So when logging is skipped, or when the request already has an id and that branch doesn't assign one, the command goes out with an empty id. I'll start from `applicationInstallRequest.AgentComponentInstallationId`, so an existing id always comes through. The logging branch can still replace it when the request's id is the default. I need to confirm that the non-default path inside that block doesn't overwrite it with something different.

Tests should cover these cases. A component with null Versions installs without an exception. An empty `componentsToInstall` doesn't trigger a send. A multi-database component where the first database needs updating and the last doesn't returns true. A request with `SkipLogging` set and a known `AgentComponentInstallationId` sends that same id to the agent, not an empty Guid.